When the SDK config download returns a body that is not valid JSON, the callback throws from the deserializer and initialization breaks. A non-JSON config should be ignored, just like a JSON null body, so the SDK keeps its current or default settings and carries on.

Today OnDownloadLatestDomainListRawCallback logs rawResponse.Data and passes it straight to JsonConvert.DeserializeObject<SDKConfigResult>. The comment already promises that a JSON null body yields null and leaves every setting, such as adsOn, untouched. A garbage body, for example an HTML error page from the config host, makes Newtonsoft throw instead. That exception escapes the callback, and nothing after it runs.

I'll start result at null and catch JsonException around the deserialize call. That funnels the bad body into the existing null check instead of adding a second code path. I'm catching JsonException rather than every exception so real bugs still surface. The DALBELIO copy of this callback needs the same guard, and the domain config parse needs it too, though that one uses JsonUtility and throws ArgumentException. A test should serve non-JSON config pages and assert that Initialize still completes with default settings.